Saving contractor buy price details fails or writes junk whenever the grid still holds its empty typing row, a row with no matter chosen. Such rows should simply be skipped on save. Real additions, edits and deletions must still be written normally.

Today the Update on the table adapter for spContractorBuyPriceDetails_Select hands the whole table to UpdateTable. Every added, modified or deleted row goes to tContractorBuyPriceDetails. The grid keeps an empty row for the user to type into. Once that row is committed to the DataTable it is an Added row with xMatter_ null, so it gets inserted too. That probably breaks on the column's constraint, or leaves a detail line with no matter.

My plan is to collect the changed rows myself with t.Select, using the Added, ModifiedCurrent and Deleted row states. I drop any row whose xMatter_ is null and pass the array on, relying on UpdateTable also accepting a DataRow array; that overload still needs a check. Deleted rows have to be kept without reading xMatter_ at all, because reading a field of a deleted row throws, so the RowState test must come first. Filtering here is better than stopping the grid from committing the row, since the row is still wanted for typing into. The skipped row stays unsaved and pending, which is what we want. A test should save a table holding one blank added row, one real added row, one edited row and one deleted row. It should check that only the last three reach the database, and that the blank row is still there afterwards.